When an order is delivered through a delivery note and then invoiced, deleting those documents again does not restore the earlier stock state. The test scenario is an order for 3 of 5 pieces on bin 1, a delivery note that moves them to the goods-out bin 4, and an invoice that books them out of bin 4. Deleting the invoice and then the delivery note puts 3 extra pieces back on bin 1 and leaves bin 4 occupied. The order's planning is not restored correctly either. Each deletion should return stock per bin and the planned quantities to exactly what they were before that document.

This is the undo side of stock booking, the counterpart to the forward booking. Undoing a delivery note ends up in the general branch that reverses an outbound booking, so the goods are booked back onto their source bin. Forward, though, a delivery note does not book anything out. It relocates the goods with Um_lagern_AO from the storage bin to the default goods-out bin, and only the invoice books them out of there. The undo is therefore asymmetric: it adds stock to bin 1 that never left the warehouse and never clears bin 4. The invoice undo has a related gap. The branch that points UrsprungsLagerPlatz at the goods-out bin covers Lieferschein, Warenrückgabe, Warenausgang and EinkaufWarenausgang, and only when the predecessor is a picking slip. An invoice after a delivery note falls outside it, so its undo does not put the goods back on bin 4.

For the invoice undo, I will add Ausgangsrechnung to that branch, restricted to non-consignment documents, and add Lieferschein to the accepted predecessors. Since && binds tighter than ||, the !konsignationBeleg condition applies only to the invoice term, which is what I want. Consignment invoices keep their existing path, and I don't want to change it here.

For the delivery-note undo, I will add a dedicated Lieferschein branch before the generic else. It reverses the relocation with Um_lagern_AO and Option.Rückgängig, using the goods-out default bin as LagerPlatz for article positions. Non-article positions keep whatever bin they already carry. I prefer this to tweaking the generic else, because that branch still serves the other document types correctly. Mirroring the forward call with the Rückgängig option keeps both directions in step.

A delivery note that follows a picking slip is the main edge case. In the forward booking the relocation will be skipped when UrsprungbelegTyp is Rüstschein, since the goods already sit on the goods-out bin. The undo must skip it under the same condition, so I check only for Rüstschein, exactly as the forward side does. RüstscheinWR is not treated the same way in either direction, and I keep that consistent rather than widen it on one side only.

Planning needs matching changes. The branch that restores planning for a picking slip, or for a delivery note whose predecessor is not a picking document, must also cover an invoice written straight from the order. In the Auftrag predecessor case, the invoice should likewise restore ordered planning for negative quantities, as Rüstschein and Lieferschein already do. On the forward side, a picking slip after an order will release the order's planning, and the relocation after a picking slip will be skipped. I need to check that every undo path still restores planning exactly once, so that an order → picking slip → delivery note chain neither double-counts nor loses planning.

The test should create a stock article with 5 pieces on bin 1 and an order for 3 with its planning, then convert it to a delivery note and then to an invoice. After each step it records the per-bin stock and the "verfügt reserviert bestellt" string. It then deletes the invoice and checks that the delivery-note state is back: 3 on bin 4, 2 on bin 1. It then deletes the delivery note and checks that the order state is back: 5 on bin 1, nothing on bin 4, and the order's planning restored. A second case routed through a picking slip would confirm that no relocation is done twice.